The Status_Pages in Metadata Manager only accept the generic `SPClaimsContext`. The app is moving to the SharePoint Online claims context, and these pages need to take and keep that context so that callers can pass it in directly. That keeps the pages consistent with the rest of the app.

Right now TaxGroupSettingsPage stores an `SPClaimsContext` in a readonly `_context` field, and its constructor takes one alongside the `ActionsViewModel`. Its sibling pages follow the same pattern: ImportTermSet, ExportTermSet, TaxTermSettingPage, TaxStoreSettingsPage, TaxTermSetPage, ExportMetadataUpdatePage, CTypesSettingsPage and MoveTermSet. So the switch has to be made across all of them together, or callers end up passing mismatched types. For each page I import `Pelvera.BrivoLix.Core.SharePoint` and change both the field type and the constructor parameter to `SPOnlineClaimsContext`. I keep the existing `Pelvera.SharePoint.Core` using, since other types may still come from there.

I'm retyping the signatures rather than converting or downcasting inside each page. Retyping moves the requirement to compile time and keeps the constructors simple. Some members need more than the field and constructor retyped: CTypesSettingsPage has a second, non-readonly `context` field, and MoveTermSet has a private `LoadTermSet(SPClaimsContext)` helper. Both must change too. Every call site that constructs these pages still needs a look to confirm it now supplies the online context. A build across the solution is the main check. Beyond that, a test should construct a page with an `SPOnlineClaimsContext` and confirm loading still works.